When the OKSTRA exporter builds a break line and a vertex has no matching point in PointList, it creates an extra point. Several of these extra points can end up with the same Punktnummer. Each one should get its own number, so that the exported points can be told apart.

In the break line loop, a vertex is first looked up in PointList. If it is missing, a new allgemeines_Punktobjekt is built, added to db, and attached to oBreakLine.hat_Punkt. Its Punktnummer is built from the DGM name and a point ID, probably taken from PointNum. Nothing in this branch advances PointNum, so every extra point created before the counter moves again gets the same Punktnummer. The comment above the object even says so.

The fix is to increment PointNum once right after db.Add(oPoint), so the next extra point gets the following number. The comment should be updated to match. I don't change the else branch, because reusing an existing point keeps that point's number. I still need to check whether PointNum is advanced elsewhere for the regular points, so that extra numbers don't collide with those. A test should export a break line that has several unmatched vertices and check that their Punktnummer values are all different.